Flying bots on level 10 misbehave when shot down while they are moving or waiting. A bot killed in flight keeps running its pending movement and firing routines: it wakes up, turns toward the player, goes back to attacking, and may fire from where it was parked. A bot that finds no free cover point stays stuck in its "on the way" state instead of fighting. Its health bar also shrinks by a fixed step per hit rather than showing its real remaining health. A downed bot should stay parked and quiet, and every live bot should keep fighting.

The bot's behaviour runs as a chain of coroutines, each paced by WaitForSeconds: move to a cover point over `duration`, stop, turn toward the player over 0.5 s and wait 0.6 s, then set status 1 and reset `cpTimer` and `movementFlag`. Separately, firing waits one second and then sets `shootFlag` and starts StopShoot. None of these checks whether the bot died during the wait. Death sets status to -1, but the coroutine then overwrites it with 1 or starts shooting. The fix is to return early after each wait when status is -1. I prefer this to stopping all coroutines on death because it keeps the death path as it is, and each resume point guards only itself. I also need to check any other wait-then-act coroutines in this class for the same gap.

The cover-point search leaves `movementFlag` at 0 when every point is taken. Nothing then moves the bot out of status 2, so it idles. After the loop, if `movementFlag` is still 0, I set status back to 1 so it attacks until a later call finds a free point. I also update the comment so it stops describing the old stuck state.

For the health bar, subtracting `damagePerShoot` assumes every hit does exactly one shot's worth of damage. Any other amount, such as a direct ReduceHealth call, makes the bar drift. Setting the x scale to `damagePerShoot * enmHealth` ties it to actual health. That is probably only correct if `damagePerShoot` is the per-health-point scale factor, so I should confirm how it is initialised.

The test waits for a bot with status 2 on level 10, kills it through ReduceHealth with its full health, and waits six seconds. It then asserts that status is still -1 and that x is still -500, its parked position.